The monthly claims main window opens many modal dialogs: the claim-message confirmations, print dialog, file open dialog, print-conditions form, FD creation, error check, Kouseishin printing, DPC data, day-care printing, deleted-check form and others. Once the user closes them, none of them are released. Each one keeps its window handles and GDI resources until the garbage collector finalizes it. Over a long session with repeated use, resource usage keeps climbing. Every modal dialog the window creates should release its resources as soon as the window has finished with it. This is the same cleanup being applied to other forms in the module.

Today each handler creates a form or common dialog with new, calls ShowDialog, maybe reads a property such as jouken.GetSettings(), pd.PrinterSettings.PrinterName, or openFileDialog1.FileName, and then returns without disposing. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. The caller owns it and must dispose it. Without that, the window handle, child control handles and GDI objects live until finalization, and in a long-running session that can add up against the per-process handle limits.

The most direct fix is a Dispose call right after the last use of each dialog. A using block would also work and would be safer against exceptions. The surrounding code and the matching cleanup in the other forms (FormJoukenShitei, FormOutRecdn, FormRenkiMsg) follow the explicit Dispose style, so I'll stay consistent and keep each change small. The ordering is what matters. Dispose must come after every read of the dialog's results. So in the print-conditions handler it goes after IJ = jouken.GetSettings(). In the printer handler it goes after PrinterName has been copied into DrsIni.Settings.WinAPIPrinterName. In the batch-load handler it goes after the file has been read and PopupKanjaBatch has run. For the Henrei file dialog it goes after SetCurrentDirectory, inside the same block where the dialog is used.

There are some edge cases. In the two seikyu-message blocks, fm and fm2 are checked for a "don't show again" setting, so Dispose has to follow that check, inside the block that created them. For the printer dialog and the batch file dialog, the Dispose sits outside the branch that shows them, so it covers both the shown and not-shown paths. I still need to confirm that pd and of are always assigned there, or a null would throw. In the deleted-check handler, Dispose follows the Shiwake call that depends on the dialog result. The Kouseishin handler has two branches, H28 and the older form, and each one needs its own Dispose. Exceptions thrown between ShowDialog and Dispose would still leak, but that's no worse than now.

The rest of the module needs the same treatment: the error-check file dialog, the FD output forms and the condition-selection form. In the error-check form the dialog's FileName is read after Dispose. That probably still returns the string, but I should take a look, and ideally capture the value before disposing. I should also check whether any of these dialog classes override Dispose with side effects that depend on timing, such as saving state or releasing shared resources.

A test should open and close each affected dialog repeatedly and confirm that the process's USER and GDI handle counts stay flat. It should also confirm that results read from the dialogs still come through correctly afterwards: the printer name, the print conditions, the selected file paths, and the no-show flags.